Each scene builder in the test harness's scene setup repeats the same opening: create the sound manager, make a Canvas object, attach the scene's screen script to it and store it as the current screen. The Menu and Gameplay setups duplicate this. Factor the shared setup out so every scene is built the same way and new scenes are less error-prone to add.

Right now Menu and Gameplay both call Sound(), then Make("Canvas"), then AddComponent for their screen type (MainMenuManager or GamePlayUI), then assign it to the static screen field. Only the component type differs. I'll pull this into a single generic helper constrained to MonoBehaviour that runs the shared steps and returns the typed script. Callers then use the returned component's gameObject as the canvas to parent their panels, so the later Make(..., canvas) calls don't change. I prefer a generic method over passing a System.Type, because the callers need the concrete type to set fields like mainMenuPanel or pauseBtn without casting.

Order matters. Sound() must still run before the canvas is created, and screen must be assigned before any child objects are made, in case something reads it. The helper keeps that sequence. Other scene builders in this class probably follow the same pattern and should be checked to see if they can use the helper too. Nothing should change in behaviour, so the existing menu and gameplay scene tests are the check: they should pass unchanged. I'm also tidying a gameplay test so it compares rounded double fill amounts directly instead of using a custom float comparer.